The WinForms GUI project does not build. Several files import `BrameVel.Spider.RobotsTxt` and `BrameVel.BL.IntSuggestions` as if they were namespaces. This form also has an ambiguous `HtmlWindow` reference. The project should compile again, with no change in behaviour, so work on the forms can continue.

This form has plain `using` directives for `BrameVel.Spider.RobotsTxt` and `BrameVel.BL.IntSuggestions`. Those names are probably classes that contain nested types and members, not namespaces. A namespace `using` cannot name a type, so the compiler rejects these directives. `using static` imports a type's nested types and static members, which fits how the code seems to use them. The other option is to prefix every use with `RobotsTxt.` or `IntSuggestions.`. That touches far more lines across many files and adds clutter. The same switch applies to the other files that import these names and similar ones. One of them goes the other way: `BrameVel.WinFormGui.Controls.DataGridViewExStuff` is a real namespace and needs a plain `using`.

`HtmlWindow` is probably ambiguous here because `System.Windows.Forms` has a type with the same name. An alias to `BrameVel.WinFormGui.Tools.HtmlWindow` fixes which one this form means without qualifying every use. Nothing should change at runtime. The check is a clean build with no ambiguity errors, and the robots.txt and suggestion views should still behave as they do now.